Deleting a player profile leaves some of its saved state behind. A new profile created in the freed slot can pick up the old player's word buttons and coins instead of starting clean at level 1. A deleted profile should leave nothing behind.

The profile reset in Play sets score, level and rating back to zero and one, and deletes the idd keys for level, score, time, Btn1 to Btn4, happy and remove. It also clears the card-zero keys "0_level", "0_score" and "0_time". It leaves Coin alone and never deletes the idd "_coin" key, the "0_coin" key, or the second set of button keys with the trailing underscore (idd "Btn1_" to "Btn4_"). A profile that later reuses the slot probably reads those leftovers back, so it shows the previous owner's words and balance.

Rather than reset these values wherever a profile is loaded, I'll clear them at deletion, beside the keys that are already removed there. The delete test should then create a fresh profile after deleting. I'll add a "press 1" step after saving the first profile, probably to put play state on record before the deletion. Then, after deleting, "type 1 Вера" creates the new profile, and the test asserts that its words match row 1 of baza.words, ignoring order.